Saving an existing complaint with the code field left blank replaces its stored code with a newly generated "CMP" number. Editing any other field renumbers the record, and the old code stops matching anything that refers to it. An update with a blank code should keep the existing code. Only new complaints should get a generated code.

When the trimmed ComplaintCode is blank, the save method sets code to null. The assignment then falls back to "CMP" plus a six-digit number built from the count of all branch rows, soft-deleted ones included, plus one. This runs whether the entity is new or loaded for update, so editing a complaint without retyping its code silently renumbers it. The fix belongs in the fallback. When dto.SrvComplaintId is non-zero, the existing entity.ComplaintCode stays; otherwise the count-based code is generated. A code the user supplies still wins and still goes through the duplicate check. The comments near the null handling and the generation step need to say this too.

The technician, accessory and AMC contract services have the same fallback, so they need the same guard on their id fields. The AMC service probably also needs its else branch to keep row.AMCNumber when the number is blank. A test should save two rows with generated codes and delete the first. It should then resave the second with a blank code and save a third. It then checks that the second keeps its code and that no live code repeats.